When a program like the payroll's CNAB payment remittance finishes a process for the open company, nothing records that it was done. The task that process answers stays pending. We need a record of which process was done, when, and by which user, so the task is written off.

This static class already tracks the open company in empresaAtual and raises FechouEmpresa when it closes. It has no way for a program to note that it finished one of the company's processes. I want one entry point that any program can call with the process code. It does nothing when TemEmpresaAberta is false. Otherwise it reads the company's existing BaixaAutomatica list through Biz.Repositorio, appends an entry, and writes the whole list back. The entry holds the process code, DateTime.Now and empresaAtual.IdUsuario. Keeping it here, beside the open-company state, avoids making each caller pass the company and user.

Edge cases: with no company open, the call must silently skip. Calling it repeatedly appends duplicates rather than replacing, which seems acceptable for a history. The callers, probably the CNAB generator, still need wiring. A test should open a company, call this with a code, and read back one entry carrying that code, the opening user, and a current date. It should also check that nothing is written when no company is open.